The purchase order acknowledgement service needs the purchase order service contracts from the shared interfaces namespace. Importing that namespace probably makes PurchaseOrder and PurchaseOrderDetail ambiguous, so the file will not compile. It should build again and keep using the data-layer entities.

This file imports TALLARIO.DataLayer for its entities, plus the acknowledgement and special order interface namespaces. It now needs types from AxisBusinessService.Interfaces.PurchaseOrderServices, probably contracts such as IPurchaseOrderAddItemsBusinessService, so that namespace has to be imported. Once it is, the names PurchaseOrder and PurchaseOrderDetail probably resolve to more than one imported namespace. That gives ambiguous-reference errors wherever the file uses them unqualified.

I could qualify every use, but that is noisy. Instead I'll add file-level aliases pinning PurchaseOrder and PurchaseOrderDetail to TALLARIO.DataLayer. A sibling purchase order implementation does the same thing, which keeps the style consistent and leaves the method bodies alone. Other names such as Vendor may clash too. I still need to check which namespace holds the competing types. The compile itself is the main check, along with confirming the acknowledgement logic still binds to the data-layer entities.